The short-link handler still depends on the old SmartFrameware namespace and its old enum names, so it no longer builds now that the module runs on SmartPlatform alone. Saving and soft-deleting short links must keep working against the current platform API.

The handler imports both SmartFrameware and SmartPlatform. When it updates an existing link, or marks one Deleted, it tags the BusinessShortLinkId key with FieldType.AutoIncrement. It then hands the detail to Application.Query.ProUpdate against the BusinessShortLinks table, keyed on that column. The rest of the module is moving off SmartFrameware. The model now uses DataModelType.Table, the plugin class derives from Plugin, and the sync check compares against SyncType.Equal. So this file has to follow, or it breaks the build. In the SmartPlatform vocabulary the identity field type is FieldType.AutoInc, so both call sites switch to that name.

I keep the change minimal: I drop the stale using and rename the enum member at the two places that mark the key. The ProUpdate calls and the "BusinessShortLinkId" key argument stay as they are. The Deleted flag stays FieldType.Boolean. Delete and update are both affected, so I fix them together. A test should save a new link, update an existing one so the key is treated as an identity, and soft-delete one, checking that the row ends with Deleted set.